Two game components, the legacy tutorial (NewTutorialPattern) and PlayFabManagerServer, sit in no scene. Scripted play therefore cannot reach them. Their tests have to build objects by hand, wire them, set array lengths and start state, swap the console, and call methods directly. That duplicates setup the scene loader already does, and it means these components are never exercised through the same script commands players and other tests use. The start's script should be able to place such a component on an object of its own with `add <Type>`. Then these tests can be rewritten as ordinary scripted runs.

Today the legacy tutorial test drives everything in-process. A helper creates an inactive GameObject and adds NewTutorialPattern. It calls Engine.Wiring, fills Buttons with 17 fresh Button objects and CharacterSprites with 22 slots, and sets State and SubState to 1. Then it activates the object and steps a frame. The test loads "Main Scene" itself, runs the program, swaps Console.Out for a StringWriter, and asserts on fields like TextBox.text and DataHandler.ChannelName. The PlayFab device test does the same kind of thing: it news up a PlayFabManagerServer, pumps five frames, and reads PlayFabId. Neither goes through Play.Run, so neither checks what the script shell prints. Both also carry setup knowledge that belongs beside the scene loader's part table.

The root cause is that the script language only works on components that a loaded scene holds. Anything unplaced has to be built from test code. Instead of exporting more engine internals to tests, I want one place that knows which unplaced components exist and what values they need. The program's command switch then gets an `add` case that hands the type name to Scenes. Scenes already has a Part description with Lengths and Values and a Wire routine used for scene parts. Reusing that means an added component is wired exactly as a scene part would be, and the Buttons/CharacterSprites lengths and State/SubState values move from the test into that table.

For the mechanics, I suspend the engine while the object is built and wired, and mark it as a placeholder like the loader's objects. Then I resume with the new object, so its lifecycle runs as it would on a scene load rather than half-wired. An unknown type name should fail loudly with a clear message, not silently add nothing. Adding a second NewTutorialPattern must also work, because the test needs to show that a fresh one turns itself off once the tutorial is finished. The script's indexed addressing, NewTutorialPattern[1], should reach the second instance. I probably need to confirm that the resolver orders instances by creation.

The tutorial test then becomes one script run from the existing InTutorial setup. It adds the tutorial, shows the TextBox and isTutorial, and clicks SetState twice. It shows the Live-page text and Here[0], clicks ONSkip, and types "Retro TV" into ChannelNameInputField. It clicks ToturialEnd, shows DataHandler.ChannelName and the object's active state, then adds a second one and shows that it is inactive. isTutorial must read true before the skip and false after, so I match both in order with one regex. ClickOnSomething takes an index. Rather than invent script syntax for that, I leave its check out of this test.

The test should pin down a few things. The welcome text and the Live-page text appear. Here[0] is active. The channel name is stored. The first tutorial ends inactive and the second starts inactive. From the saved prefs, the first run wiped the player's data, so username is gone, and TutorialFinished is saved as 1.

For PlayFab, the test runs `add PlayFabManagerServer` and shows its PlayFabId in two runs against the same data directory. It pulls the id from "Got PlayFabID: … (new account)" in the first output. It asserts that the second output reports the same id with "(existing account)", followed by the shown field carrying that id. Both test files then no longer need the UnityEngine usings, and the device test needs Regex.